Several source files carry using aliases and namespace imports that nothing in them uses. In this ladder editor file that is an ST alias for the ladder editor string ID table. These stale directives add noise, invite confusion between same-named aliases, and should be cleaned out without changing behaviour.

This file imports Mileria.GXW3.Resource.StringTable.Managed and also defines ST as an alias for GXW3WorkWindowLadderEditorStringID. Another file elsewhere binds ST to Mileria.GXW3.Standard.Standard.ResourceAccess, so the same short name means different things across the code, which makes reading harder. I believe nothing in this file still refers to ST, so the alias is dead. I need to confirm that with a search of the file before dropping it. Any remaining ST. reference would fail to compile, so the build is the real check. I keep the plain namespace import and the other aliases, such as LineType and DesigeSheetSymbol, untouched.

The same kind of cleanup goes through the related files. Unused aliases there include ResourceControllerFactory, StringTable, Standard, Forms, the MessageBoxButtons and MessageBoxIcon aliases, StringTableAccessor, and the old Mileria.GXW3.StringTable imports. For the MessageBox aliases I should check the Mileria.GXW3.Standard.Managed import, which I am keeping. It probably still supplies those types, though I should make sure it does not now clash with System.Windows.Forms in files that also import that. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is what should be pinned down.